In the profile editor, the Selected Item count for a profile comes out one too high whenever the shredder option is turned on. That option is a setting, not a cleaning task, so it should not be counted. Also, renaming the profile that is currently in use leaves the active profile still known by its old name, so later actions point at a name that no longer exists.

Both counting loops in ctlProfileEditor read every key in a profile's section and raise Ercount for any value that is "true" in any letter case. One reads through ini2 when the list is filled, the other through ini1 when a single entry is refreshed. The section also holds UseShredder, a boolean setting stored beside the task keys, so a profile with shredding on shows one extra selected item. The simplest accurate fix is to skip the key named UseShredder in both loops. The alternative is to move the setting out of the section, but that would change the file format and probably break existing profiles. If any other non-task boolean keys live in that section, they would still be counted; that needs a look. A test should pin down that a profile with N tasks plus UseShredder=True shows N, in both code paths.

For rename, the code moves the file, renames the section and updates the list item text, but it never touches CurrentProfile. When the renamed profile is the current one, I set its name to nPrName using its existing setter. Its path may also need updating, and I still need to check what setProfileName does. A test should rename the active profile and check that CurrentProfile.profileName matches the new name.